Throughout the Unity scripts, calls to Instantiate still cast their result back to GameObject, using either "as GameObject" or "(GameObject)". These casts are redundant noise from older API habits and make the spawning code harder to read. The code should rely on Instantiate's typed return instead, with no change in behaviour.

In PlayerController, the character spawn calls Instantiate on UserState.character.gameObject or on fallbackCharacter. The particle spawn calls it on currentDescriptor.particles. Each of these results is followed by "as GameObject". Other scripts follow the same pattern, including GameLogic, CrashingBlock, RockBehaviour, ItemDescriptor, CharacterSelection and LanguageSelection. RandomCharacter and WorldsController use the hard "(GameObject)" cast instead. Unity's generic Instantiate<T> returns T when it is given a T. The arguments are all GameObject references, so the compiler should already infer GameObject, and the casts do nothing. I still want to check that fallbackCharacter, particles and the other fields are declared as GameObject and not Object. If any were Object, dropping the cast would break compilation.

I am dropping the casts rather than adding explicit type arguments, because plain inference is the shortest readable form. This is a pure cleanup, so I am doing every file together for consistency. No test checks the cast itself. It is enough that the project compiles and that characters, platforms, items and particles still spawn and parent as before.